The status callback service keeps its subscriber list without any synchronization. When clients subscribe or unsubscribe while a job status notification goes out to everyone, the list can be read and changed at the same time. Broadcasts can then fail, skip clients or corrupt the list. Subscribe, unsubscribe and status broadcasts must be safe to run concurrently, so every connected client reliably gets updates and dead clients are still cleaned up.

Right now the subscribe and unsubscribe operations each do a Contains check and then an Add or Remove on the shared `subscribers` list. Those two steps are not atomic, so two concurrent subscribes from the same channel could both pass the check and add a duplicate. The notification path runs `subscribers.ForEach` directly over the live list. It calls each callback whose `ICommunicationObject` state is `Opened` and collects the others in `loeschliste`, then removes those afterwards. If another thread adds or removes a subscriber during that ForEach, `List<T>` throws because the collection was modified. A plain `List<T>` is also not safe for concurrent writes at all.

I'll lock on `subscribers` itself around the check-and-modify in subscribe and unsubscribe. For the broadcast I don't want to hold the lock while calling out to remote clients. Those calls can be slow or block, and any reentrant subscribe from a callback thread would stall. So I copy the list under the lock, iterate the copy without it, and take the lock again only to remove the entries in `loeschliste`. One side effect: a client that unsubscribes while a broadcast is running may still get that one notification, and removing an entry that is already gone is harmless. Switching to a concurrent collection would mean touching more code than needed. A test should run parallel subscribe, unsubscribe and broadcast calls and check that nothing throws and no duplicates end up in the list.